The quest-task-finished behaviour code is very hard to follow because it calls mediator and task-definition members whose names are unclear: single letters like `A`, `a`, `c`, `D`, `d` and `C()`. The `A` and `a` calls in particular differ only by letter case or argument count. One close action doesn't even compile: it is a bare `Mediator.Facade;` used as a statement. I want each condition and action to read as what it does: checking finish rewards, checking and unlocking the Google Play Games achievement, queuing, closing, sharing, entering and clearing. The behaviour must stay the same, and it should build cleanly against the renamed mediator and definition APIs.

The behaviour has nested condition and action classes that react to a `QuestTaskFinishedNotification`. The first condition checks that the task definition's `C()` is not null. It then asks, through `Life.Model.Extensions.A` and `Enumerable.Any`, whether any applicable `RewardDefinition` exists for the parent quest item. Another condition returns `Mediator.A(item, taskDefinition)`. The actions call `Mediator.A(item, taskDefinition, asset)`, `Mediator.a(item, taskDefinition)`, `c()`, `D()` and `d()`. The two-argument `A`, the three-argument `A` and the lower-case `a` are told apart only by arity and case, which makes misreading easy. One action body is just `this.behaviour.Mediator.Facade;`. That is a member access used as a statement, which C# rejects, so this file cannot build as it stands.

The fix is to call each member by a name that says what it does. `C()` on the task definition becomes the `FinishRewards` member. The boolean two-argument check becomes `HasGooglePlayGamesAchievement`. The three-argument call taking an asset becomes `Enqueue`. The lower-case two-argument call becomes `UnlockGooglePlayGamesAchievement`. The parameterless actions become `Close()`, `Share()`, `Enter()` and `Clear()`. I'm choosing real names over adding comments beside the letter calls because comments would not fix the uncompilable `Facade` line. Comments also would not stop the next reader from confusing `A` with `a`. The other files in this effort rename members the same way, for example the bridge's `Demand`, the demand item's `State` and the input handler's `ClickTarget`, so this keeps the code consistent.

Everything else should stay as it is. The null guard on `FinishRewards` must still short-circuit before the reward lookup. The `EntityItemBase` cast and its `B()` argument stay untouched, since I'm not renaming those here. The mediator and the task definition class must declare these names, which probably happens alongside this change; I still need to check that each old letter maps to the new name I assume. That matters most for `A` versus `a`: swapping "has achievement" and "unlock achievement" would compile but behave wrongly. I also need to confirm that `Close()` is the intended replacement for the broken `Facade` statement.

A test should pin down four things. The rewards condition returns false when `FinishRewards` is null. It returns true when a reward applies. The achievement condition delegates to `HasGooglePlayGamesAchievement` with the notification's parent quest item and task definition. Each action invokes exactly the matching mediator method once.